The heavy attack dash is lopsided. Dashing right stops just short of the nearest enemy, but dashing left overshoots by the same margin and ends up past or on top of the enemy. Both directions should stop the same small distance short, so the attack looks and plays the same either way.

Right now the heavy attack takes `dash` from the first enemy in `rightList` or `leftList`, or `gc.baseDistance` if that list is empty. It passes `dash` for a right dash and `-dash` for a left one to `gc.MoveHeavy`. As I understand `MoveHeavy`, it moves the train by its argument minus 0.25. That offset is always subtracted, whatever the sign. A right dash therefore travels `dash - 0.25` and stops short. A left dash travels `-dash - 0.25`, which is 0.25 beyond the enemy. That is the asymmetry.

The fix is to pass `0.5f - dash` for the left case. After the offset the move becomes `0.25 - dash`, a mirror of the right case. I could instead make `MoveHeavy` sign-aware, but it probably has other callers whose behaviour I'd need to audit first. Fixing the caller keeps the change local. The `baseDistance` fallback gets the same correction automatically. A test should check that left and right heavy dashes both end 0.25 from the target, including when the list is empty.